The historical CMD register records (register value and source) still build their PMU data items from a separate CMD-register item enum, not the common PMU item type list that other records use. Their table is also still declared read-only. Historical CMD registers should be addressed like the rest of the scheme and be writable, so the data can be created and saved.

Right now the record's constructor creates FRegisterItem and FSourceItem through EGScheme.Factory.NewDataItem with ENCMDRegisterItem.REGISTER and ENCMDRegisterItem.REGISTER_SOURCE. Every other record now uses ENPMUItemType values for the same call: the daily MD register, the A1140 TOU register and the A10XC serial port group all do. I will switch to ENPMUItemType.DIR_CMDRegister and ENPMUItemType.DIR_CMDRegisterSource so the scheme factory resolves these items the same way as everything else. Those enum members need to exist in ENPMUItemType. The scheme's item definitions for them still need checking, and so does whether anything else still refers to ENCMDRegisterItem. The 'F' padding applies to every set, set 0 included, unlike the other historical records, and that stays as it is.

The EDHistoricalCMDRegister definition passes ENDBTableState.Readonly. That would keep the table from being created or written, and the new tables declare ENDBTableState.Created. I will change it to Created and leave the columns untouched.

A test should build a record for a few set and index values, including set 0, and confirm three things: the items resolve under the new types, the padding character is 'F', and the defaults are register 0 and source DEF_SOURCE. It should also check that the table is created and accepts a write followed by a read back.